When a player in the multiplayer flow opens the pause menu and taps cloud save, or cloud load and confirms, the result of that cloud action should be reported to them. It should appear once as a popup, for example "Cloud save failed." or "Cloud load failed.", and a touch should close it. Without this, players cannot tell whether their progress actually reached or came back from the cloud.

The multiplayer test currently covers a challenge carried over from Fishing with a second left, emoticons that show and then clear, saved settings, and the pause menu opening and closing through "Pause_btn" and "pause_Return To Game". It never checks what the menu's cloud buttons report. I want this scenario to press "save", then "load" followed by "Select_OK_btn", and confirm that each shows exactly one global popup with the expected message. A touch should dismiss it, so "Panel_GlobalPopup(Clone)" is no longer shown. I let a few frames pass after the "save" tap and after "Select_OK_btn", because the answer probably arrives asynchronously rather than in the same frame.

The popup prefab layout and the message lookup already exist as helpers in MenuTests. I make those helpers internal and reuse them here instead of duplicating them. The test has to pin down the exact failure text, that the popup closes after the save so a load can follow, and that after the final touch "Return To Game" still closes the menu.